The main form's event handlers still carry designer default names like menuItem6_Click, menuItem7_Click, menuEdit1_Click, menuView2_Click and menuOption3_Click. The menu items they serve already have meaningful names: miSave, miCreateNew, miCut, miSourceView, miModeAutoNodeReading. Reading the code, you can't tell which handler belongs to which menu command without going back to the designer wiring. I'd like every handler named after the control it handles, so code that calls these handlers directly reads clearly. Behaviour must not change at all: every menu item, shortcut and internal call should do exactly what it does today.

Today the form class is split across several partial files. The handlers in this file have names that say nothing about their job. menuItem6_Click does "上書き保存" (overwrite save), and falls back to menuItemSave_Click when the document has no usable path. That fallback actually handles "名前を付けて保存" (Save As) on miSaveAs. menuEdit1 through menuEdit6 handle cut, copy, delete, undo and redo. The numbering doesn't even line up: cut is 1, copy is 2, delete is 4, undo is 5. menuView1, menuView2 and menuView3 toggle the tree, source and node-edit panes, which a reader could not guess from the names. The controls themselves (miSave, miCut, miTreeView and so on) already have descriptive names, so I only have to align each handler to its control.

The rule I'll follow is the controlName_Click convention. It is what the designer generates when a handler is created for a named control, and it ties each method to one menu item. So menuItem6_Click becomes miSave_Click, menuItem7_Click becomes miCreateNew_Click, and menuItemSave_Click becomes miSaveAs_Click. The edit commands become miCut, miCopy, miDelete, miUndo and miRedo. The panes become miTreeView, miSourceView and miNodeEditView. menuEdit41 becomes miUpdateDeclaration, menuView11 becomes miFontSourceView, and menuOption3 becomes miModeAutoNodeReading. I'm renaming rather than adding forwarding wrappers. Wrappers would keep the meaningless names alive and give two entry points for each action.

C# resolves these names at compile time, so every reference has to move together. The designer file's Click subscriptions need the new names, or the build fails. The internal calls also change. Cut copies and then deletes by calling the copy handler, so that call must point at miCopy_Click. Save falls back to the Save As handler, which lives in another partial file and is renamed there too. In other partial files, the settings-apply code calls the view and option toggles to bring the UI in line with the configuration. The temporary hide/restore of the source view also goes through miSourceView_Click. The sibling handlers in those files get the same treatment: miModeAutoNodeUpdate_Click, miSearch_Click, miXGrep_Click, miVersion_Click and the toolbar button handlers. The grep should also find any reflection or string-based lookup of handler names, though I don't expect one.

One thing to watch: the settings code depends on the toggle handlers flipping state. It sets miTreeView.Checked, miNodeEditView.Checked and the mode items to the inverse of the config, then calls the handler once. The handler bodies don't change, only their names, so that inverse-then-toggle pattern keeps working. I also have to keep each signature as (object, EventArgs), since several of these are called with null, null.

There's a risk of crossing two handlers during the rename, for example giving menuView2's name to the tree pane. To avoid that I'll read the designer subscription for each handler first, then rename to match that control. I won't infer the mapping from the number.

To test, the build must succeed with no leftover references. Then I'll click through the menus. Ctrl+S on an unsaved document should open Save As, and on a saved one should write in place. Ctrl+N should prompt when there are unsaved changes. Cut on a tree node should copy and then delete it. Undo and redo should work in both rich text boxes. Each view toggle should hide the right pane. On startup the restored settings should show the same pane and mode checkbox states as before.